When a window caption asks for its title the moment its symbol is set, the data server often has not yet described the symbol. The title then gets stuck as "MSFT : " with no description or currency. The caption should wait for the description and show the full "MSFT : Microsoft : USD", because that text is what users read to tell their windows apart.

Right now Level1Data.SymbolForTitle always returns SymbolForDisplay, even before the feed has initialized the symbol. The title's readers add the description and currency to it. When a caption subscribes before InitializeSymbol has run, it gets a symbol with no description and settles on "MSFT : ". I plan to have SymbolForTitle return an empty string while BaseTime is still default, since an uninitialized Level1Data has not been described yet. The readers, SymbolTitleService among them, can then treat an empty value as "not ready" and wait for a later quote. This keeps the readiness signal on the data object itself, so I don't have to add a separate flag or push the check into every reader. Whether each reader really skips an empty title still needs a look.

The existing test only checks AsSymbolTitle after initialization, so it never covered the ordering that breaks. I'll turn it into an async test. It fakes IMarketDataProvider, giving it a BehaviorSubject of quotes that starts with the uninitialized l1, and fakes IMarketDataService reporting Connected. It subscribes to SymbolTitleService.ObserveTitle("MSFT") before InitializeSymbol, pushes the quote again, and waits until the last title is "MSFT : Microsoft : USD". The existing AsSymbolTitle assertion stays as well.